In the node entry view, editing a column that refers to a non-virtual node goes down the virtual-node path, so the value is not stored as the right kind of node reference. Also, updating a cell when no section is loaded can crash. Both should work.

Today SetNodeValue treats every column the same way. It resolves a node id through GetNodeRefId and carries on, bailing out when the id is null or empty. Columns that are not virtual-node columns need the virtual-ref handling instead. The helpers IsVirtualNodeColumn and SetVirtualRefNodeValue probably exist for this already, though their exact behaviour still needs a look. My fix is an early check at the top of SetNodeValue: when the column is not a virtual-node column, hand off to SetVirtualRefNodeValue and return. I prefer that over spreading branches through the existing body, because the current logic stays untouched for virtual columns.

Separately, the cell-update code that syncs the section matches on _entryTypes and NOE_Type but never checks that _section is set. When no section is loaded, that block can dereference null. I guard it with a _section null check placed before the lookup. Tests should cover three things: a non-virtual column routing to the virtual-ref setter, a virtual column with an empty id still bailing out, and an update with a null _section not throwing.